Deleting an item or an animated entity in the editor is written out by hand in several places: the Delete key handler, the selection delete path, and the position-based removal helpers. These copies can drift apart. Every path should remove things the same way, through one shared routine per kind of object.

Right now the delete branch for _selectedItem removes the item from room.Entities, calls RemoveItemAndAssociatedTriggers, strips it from _data.Entities and clears _selectedItem. The animated branch unregisters the platform from _movingPlatformManager, takes the entity out of the room and removes its Data from _data.AnimatedEntities. The same sequences show up again in other handlers. RemoveItemAt and RemoveAnimatedEntityAt also exist, but they start with a hit test at a position, so the selection paths can't reuse them. I'll change them to take the object directly, as RemoveItem and RemoveAnimatedEntity, and move the hit test out to whoever calls them. Every inline copy then becomes a single call.

The lock checks stay in the callers, so locked entities still survive deletion. RemoveItem clears _selectedItem only if it is the same instance by reference, which matches the old unconditional clear here because the item being removed is the selected one. The callers of the old position-based helpers still need a look. A test should cover deleting a selected item, where its triggers, its data entry and the selection all go away. It should also cover deleting a selected animated entity, where it ends up unregistered from the platform manager and out of the data list, and check that locked entities are left alone.